The SlingShot component has no scene tests covering self-launch with clamped drag, launching a copy of a prefab, or collision bookkeeping. Those tests need shared base-class support for creating physics bodies, listing tagged object names, and counting collisions, so the behaviour is pinned down.

The abstract SceneTest base currently offers only a helper that builds a TextMesh under an optional parent. The sling tests need rigidbodies all the time: a ball positioned at (x, 0, z) with a collider so it can collide. Repeating that setup in every test is noisy, so I'm putting a helper in the base class that returns the Rigidbody of a named unit box, a GameObject with a BoxCollider and a Rigidbody. Tests then create a body in one line and reach its gameObject when they need to add components.

The tests also need two more things. One is a way to check which objects remain or were spawned, so I add a helper that returns the names of objects found by tag, defaulting to "Untagged". That requires System.Linq. The other is a way to show that a launched copy never hits its launcher. A tiny MonoBehaviour that increments a counter in OnCollisionEnter does that, and the copy test asserts the count stays zero.